Several ad test classes each declare their own private fake of IRevenueShareImpressionReporter. The GoogleAdSense tests have RecordingReporter, the VAST audio tests have another RecordingReporter, and the sample audio, mobile and web tests each have a TestReporter. They are near-identical copies that record payloads and can optionally throw as a down server would. The copies can drift apart: the VAST one, for example, cannot simulate failure. The test project should have one shared recording reporter that all of these suites use, so reporter behaviour is defined once and new ad-network tests pick it up for free.

Today this test class declares a private sealed RecordingReporter. It has an init-only Fail property and a Payloads list. ReportAsync throws an HttpRequestException("down") when Fail is set and otherwise records the payload. The sample audio, mobile and web test classes each carry a primary-constructor TestReporter(bool fail = false) with the same behaviour. The VAST audio tests have a RecordingReporter with no failure mode at all. Five copies of one idea is the problem. Any change to how a fake reporter behaves has to be repeated in each file, and the copies already differ in shape: property versus constructor parameter, failing versus not.

I want one public sealed type in the shared GarreLor.Tests namespace, shaped like the primary-constructor variant. Two of the alternatives are cheaper but worse. I could keep the init-property form, but the constructor form is what most callers already use. I could make a base class or make just one of the private classes public, but a standalone sealed class with an optional fail parameter is the smallest thing that covers every caller. It keeps the same exception type and message, so tests that rely on a failing reporter behave exactly as before.

In this file that means three things. The four construction sites switch to the shared type. The Fail = true initialiser becomes a fail: true argument. The private RecordingReporter class is deleted.

The other suites switch their call sites the same way. I still need to check that the sample test namespaces resolve the shared type from the GarreLor.Tests namespace, probably through namespace nesting. I also need to check that no remaining file still refers to the old names. Nothing new needs testing here. The existing assertions on Payloads and on swallowed failures are what pin the behaviour, and they should pass unchanged once the project builds.